The currency summary calls a text-counting coroutine that does not exist, so it does not build. Coins, life crystals and stars should count from the shown amount to the new one rather than jump. Losing energy should play the energy-lost animation, count the shown energy down to what is left, and then let later energy changes display again.

The quantity handler already starts a coroutine, AnimateText, with the text mesh, a starting value and the target. The start is displayedCoins, displayedLifeCrystals or the current star count, depending on which text it is. Nothing defines that coroutine yet. Energy changes probably rely on a counting routine that clears animatingEnergyChange when it finishes, and that also needs writing. I still need to check where the flag gets set. Both routines return IEnumerator, so the file needs System.Collections.

For AnimateText, each tick moves the value a quarter of the remaining difference. If integer division gives zero, it moves one by the sign of the gap instead. This eases toward the target, works upwards and downwards, and always lands exactly on it. If from already equals to, it touches nothing. Formatting uses NUMBER_FORMAT plus "0" with numberFormatInfo, and it waits UPDATE_RATE between steps.

The energy routine plays ENERGY_LOST_ANIMATION and writes each value from shownEnergy down to energy inclusive. It waits UPDATE_RATE after each one, including the last, and then clears the flag. If shownEnergy is already below energy, the loop never runs, but the flag still clears, so the display cannot stay locked.

Tests should pin down that counts end exactly on the target in both directions, that small gaps still finish, and that the energy flag is always released.